When a player's hand has fewer than four cards, the trump-selection highlight is wrong. On a player's turn the cards in hand are tinted with the trump-select colour. Today any hand without a fifth card gets four cards tinted, even if it holds only three or two cards. This happens for both PLAYER1 and PLAYER2. The highlight should match the actual hand size: five, four, three or two cards, depending on how many slots hold a card. Otherwise empty card positions light up during trump selection and mislead the player.

The highlight logic for each player is an if/else-if chain over the card arrays p1c and p2c, where -1 marks an empty slot. The first branch tests whether slot 4 holds a card and tints all five renderers. The next branch tests whether slot 4 is -1, which is the exact complement. So every hand without a fifth card lands there and gets four cards tinted. The later branches, which test slot 3 and then slot 2 for -1 and tint three or two cards, can never be reached. The existing comment even says the chain never goes past that point. Player 2's chain has the same structure and the same dead branches.

The cause is that each condition asks whether a higher slot is empty when it should ask whether the highest card still present is in that slot. My plan is to keep the cascade and change each test to "slot N holds a card," stepping down one index per branch. Slot 4 present means five cards. Otherwise slot 3 present means four, slot 2 present means three, and slot 1 present means two. Ordered this way, each branch is reached only when every higher slot is -1, so it selects exactly the largest filled prefix. I could compute a count and loop over the renderers, but that is a larger restructuring of code that names each renderer separately. Correcting the conditions is the minimal fix and leaves the tinting bodies alone.

The new conditions assume hands fill from slot 0 upward with no gaps. If a hand could have a card in a high slot and a hole below it, prefix tinting would still be wrong, and that needs a look wherever cards are removed from the arrays. A hand with only one card, or none, now falls out of the chain and nothing is tinted. I need to check whether that case matters, though it probably does not arise during trump selection. The explanatory comments in both player blocks need updating too, because they currently describe the chain as five-or-four.

A test should set up each player's array with two, three, four and five filled slots and check that exactly that many renderers get trump_select and the rest keep their colour. It should also check that player 2 behaves the same as player 1.